The coroutine in ExManager that sets the progress bar fill stores its result in a temporary `ratio` variable and then assigns it on the next line. This adds clutter without helping readability. Please tidy it so the fill is set directly, with no change in behaviour.

Right now, after `WaitForEndOfFrame`, the coroutine computes `ratio`. It takes the absolute x of the current checkpoint button's local position, `checkpointBtnsList[CurrentEx]`, subtracts the progress bar's local x, and divides by the bar's `RectTransform` width. It then assigns `ratio` to `progressBar.fillAmount` and uses it nowhere else. The comment above already explains the meaning with its worked example, so the name `ratio` tells the reader nothing new. Assigning the expression straight to `fillAmount` removes a line and keeps the comment right next to the assignment it describes.

This is a pure refactor. The expression, the order of operations, and the frame wait stay as they are. Existing quirks, such as a zero-width bar or `CurrentEx` being out of range, behave exactly as before. I'm making the same kind of tidy-up in the volleyball audio manager, where it yields the scene load directly instead of holding it in a local. A check should confirm that the fill still reaches 0.5 for the example in the comment.